A keyword with an apostrophe, such as "men's shoes", loses the apostrophe when it is saved with a project, so it comes back as a different keyword when the project is reopened. Keywords should be stored and listed exactly as typed. Separately, moving several selected keywords between the two keyword lists should always move exactly the keywords that were selected at the click, whether or not the list box updates its selection after each removal.

Right now insert_values runs keyword through RemoveQuote before storing it, which strips the apostrophe and changes the keyword itself. That is why "men's shoes" would come back from listBox2 as something else. I want to stop altering the value at that point. Before I do, I still need to check how insert_values builds the statement on cmd. If keyword is pasted into SQL text rather than passed as a parameter, an unescaped quote would break the insert. A test should add a project with "men's shoes", select it in listBox1, and expect exactly {"men's shoes"} in listBox2.

btnkey_Click and btnkeydel_Click loop m times and each time take SelectedItems(0), then remove it. That works only if the list box drops each removed item from SelectedItems right away. If the selection does not follow the removal, item 0 can go stale, and the loop moves or removes the wrong entries. The simplest sturdy fix is to copy SelectedItems into an ArrayList before touching the lists, then add and remove sel(i) from that copy. I copy rather than loop backwards over indices, because a copy does not depend on any ordering of the live selection. Items.Remove removes the first matching entry, so duplicate keywords behave as they do now. A test should select several keywords, click, and check that both lists hold the right items.